The imposition window no longer builds against the current preflight and imposition export APIs. Bring its artwork classification and PDF export calls in line with them, so that the window compiles and still labels artwork as "with bleed" or "trim size, no bleed".

Right now the window calls PreflightService.Classify with a named argument placeAtCenter and compares the result to PlacementVerdict.Place. Classify now takes an original flag and returns PreflightService.ArtFit, so neither the argument nor the enum matches. ImpositionService has the same stale check, comparing against PreflightStatus.Pass. Both places need the same condition: classify with original: false and treat ArtFit.Bleed as "artwork carries bleed". Keeping the two in step means the item label and the mark offset agree. The export call also passes addWatermark, but ImpositionService.ExportPdf's parameter is named trialWatermark. I only rename the argument and pass the same value as before.

The ImpositionOptions class is also leaving that file, probably for somewhere else. I still need to check that _options resolves. A check should confirm that bleed-inclusive artwork shows "with bleed", that other fits show the no-bleed text, and that export still succeeds.